The app translates through the Google translate library. We want it to use the Microsoft Translator-based TranslatorPro library instead, with speech playback for supported languages. Everything that holds translation data, including the view model, needs to move over. Translation, history and saved state should all keep working as before.

Today TranslateModel imports Google.API.Translate. It types its TranslationData property as TranslateWordData, creates one in the constructor, and casts the value it reads back from IsolatedStorageSettings under the "TranslationData" key to that type. With the library switched, those references have to become TranslationResult from TranslatorPro.Translator. The main page builds TranslationResult objects with Translation and Adjective members, so the new type probably fits the same role. The other parts of the class stay as they are, such as Text and the trial note that says the count is true only at 10 or more.

One edge case needs care. Settings saved before the switch may still hold a TranslateWordData under "TranslationData". A direct cast would then throw. I still need to check how the app handles that, maybe by wrapping the load or clearing stale settings. The history Item, the main page and the language page need the same type swap. Language.TranslatableCollection becomes TranslatableList, and Value becomes Code. A test should save a TranslationResult, reload the model, and confirm that TranslationData comes back intact.